Three drawing behaviours need regression tests. A block insert with a clipping path must draw its symbol at the insert's basepoint, with the clip following the insert, rather than vanishing or clipping against the wrong area. An open polyline whose first and last segments cross must count as self-crossing, while a closed square must not. Removing repeated vertices must collapse duplicates. These affect what users see and what geometry checks accept.

The insert case is the subtle one. The clip polygon runs from -1.5 to 1.5 around the block's origin, and the insert sits at (2,2). If ToGDI.EntityToGraphics applied the clip in block coordinates without moving it to the insert, the black rectangle would probably be cut away and the bitmap would stay white there. To check this, I render into a 400×400 white bitmap at scale 1. I read the DPI from the Graphics object so the result does not depend on the machine. Then I sample five pixels around three inches from the left, at the height of two units up, and expect at least one that is not white. The small window allows for antialiasing and rounding at the edge.

For IsSelfCrossing, the open zigzag (0,0),(2,2),(2,0),(0,2) crosses only where its first and last segments meet. A check that treats those two segments as neighbours, as it would for a closed ring, would miss the crossing. The closed square is the opposite case: its first and last segments share the vertex (0,0), and that shared end must not count as a crossing. I put both cases in one test so a fix for one cannot break the other. I also add CleanUpRepeatedVerticies on a doubled end point, expecting two vertices to remain.

Alongside this, the undo controller gets a matching guard. After an undo, committing a new undo point must discard the redo branch, so CanRedo ends up false.